The tree-spawning component keeps its array of cloud objects in a serialized field called `groups`, but everything around it talks about clouds. The public accessor is `getClouds()`, the prefab each entry is built from is `cloud`, and the header comment says "Cloud tree". Readers have to work out that "groups" and "clouds" mean the same array, and the log and loop code reads inconsistently. Rename the field so it matches the accessor and the prefab. Spawning, loading, emitting and deleting trees must behave exactly as they do today.

The component holds an array of `MoveTreesC` instances. `New()` fills it by instantiating the `cloud` prefab `amount` times around the transform. `LoadTrees` walks the file and calls `EmitChunk(chunk)` for each index below the array length. `Start`-style code calls `EmitAndCalculate(trees)` on every non-null entry. `DeleteTrees()` destroys each entry's game object and resets the array to empty. The only way out is `getClouds()`, which returns it. So the thing is conceptually "the clouds", while the field is named `groups`. That mismatch is the whole problem. Nothing is broken at runtime, but every reader has to map one name to the other.

I'm renaming the field rather than the accessor. `getClouds()` is public, so other scripts probably call it and would all need touching, while the field is private and every use lives in this class. Renaming the private side keeps the change contained to one file. It also lines the field up with the `cloud` prefab field and the "Cloud tree" comment above it.

Every use has to move together. That means the loop in the emit-on-start path, all of `EmitChunk` including the `Debug.Log` text built from the name and tree count, and the two bounds checks in `LoadTrees`. Those checks are `chunk > -1 && chunk < ...Length` before emitting a chunk, and `positions.Count > 0 && chunk < ...Length` for the final bulk with `Mathf.Max(chunk, 0)`. The rest is the allocation and assignment in `New()` and the destroy loop and reset in `DeleteTrees()`. None of the comparisons or bounds change. Only the identifier does. The log message keeps its wording, and only the expressions feeding it are renamed.

The comments that say "group" describe how trees are batched per chunk, as in "join group 0" and "Cleared only after every group". They still read correctly as a description of batching, so I'll leave them rather than churn prose. If "group" ends up confusing next to `clouds`, that wording can be revisited on its own.

The real edge case is serialization. The field carries `[SerializeField]`, so Unity stores it by name in scenes and prefabs. After the rename, an existing serialized `groups` array won't be read into `clouds`. I need to check whether any saved scene relies on the stored array, or whether it's always rebuilt through `New()`. If a scene does depend on it, the stored references will need attention when this lands. I also want to confirm nothing reaches the field by its string name, such as a custom editor using `SerializedObject.FindProperty("groups")` or reflection. A plain rename would miss that and compile fine.

For verification, the class must compile with no remaining reference to the old name. The observable behaviour should be identical. Calling `New()` should still yield `amount` cloud children parented to the transform. Loading a tree file with several "emit" lines should still distribute trees to the indices below the array length and log the same counts. A file with no "emit" line should still put everything into entry 0. `DeleteTrees()` should still leave `getClouds()` returning an empty array with both position lists cleared. A quick play-mode check in a scene that uses the component would also show that its previously serialized references do not resolve after the rename.